The class keeps one shared device item that is reused for every Ping, but the field holding it is named `newitem`. That name suggests a fresh object is created on each call, which is misleading: every ping overwrites the same instance and hands it back. I want the field named so that its role as the dedicated, reused ping item is obvious to anyone reading or calling the ping code. Behaviour must not change.

Right now the class declares a private `devicesitem` field called `newitem`, constructed once with id "1234". The ping method resets every property on it: MachineId, Host, Port 5002, BaudRate, CommName, Status set to dtoNULL, Mode, Command COPRING, the three Transactfile fields cleared, LabelIndex 0, and the Caption lookup. It then calls `open(null, null, null)` and returns the same object if `Connection()` succeeds, otherwise null. The comments already say the returned object is the shared instance and changes on the next call. The name `newitem` contradicts that, because it reads as if each ping allocates something new. A caller could reasonably hold on to the result and be surprised when it mutates.

I'm going with a pure rename to `pingitem` rather than creating a new item per call. Allocating a fresh item would change how the SDK registration under the fixed id works. The doc comment says the item is registered once, and I don't want to alter that. The rename touches only the declaration and the references inside this method. I still need to check whether anything else in the class refers to `newitem`, so that nothing is left stale and the build doesn't break. No test needs to change. Existing ping behaviour should be identical, and a compile plus a quick ping is enough to confirm it.